In the 9x12 MainControl, some names are confusing. The factory method calls its instance `mctmp`, as if it were throwaway. In the `fillLabelData` override, `label` holds the stored Hashtable record and `n` holds the actual nfpa label. Rename them so readers can tell which object is which. Behaviour must stay the same.

The factory builds a MainControl and keeps it in `mctmp`. It passes it to the `frmMain` constructor, uses its `DefaultFont` for `setFonts`, calls `loadTables`, and returns it. The "tmp" suffix is wrong, because this is the object the method hands back. The override `fillLabelData(nfpa n, Hashtable label)` is worse. The parameter called `label` is really the stored record, and the real label is `n`. The doc comment says "whatever the stored label holds", which adds to the mix-up. I'll call them `label` and `record`, shorten the type to plain `Hashtable`, and name the local `mc`.

The plain `Hashtable` only compiles if `System.Collections` is in scope, so I need to check the usings. C# overrides match on types, not parameter names, so the override still binds to the base method. Another risk is a call site that passes these arguments by name; I should look for one. The work stays as it is: call base, then force Width and Height to `DieSize`. A test should confirm the label still comes out at exactly `DieSize`, whatever the record holds. The border handler rename in the other project is a separate, similar clarity fix.